The installer wizard is moving to a new window under Views, but navigation still drives the old main window, so the steps can't run there. Also, when an install folder or IIS physical path already exists and holds nothing but a single web.config, probably left behind when a site is created, the wizard wrongly treats it as occupied and blocks the user. Both need fixing.

Right now NavigationManager keeps a MainWindow and reads its chkBack and chkSpecificVersion toggles. Through the Owner reference it also calls ShowNotificationAsync on that window. The new wizard window in Views builds NavigationManager by passing itself to the constructor, so the field and the constructor parameter must take that window type. I'm retyping them directly rather than adding an interface, because NavigationManager reaches straight into many named controls. Any member it uses must exist with the same name on the new window, and I still need to check that for every access further down the file. Other places that still build NavigationManager from MainWindow probably need updating too.

The two folder checks call Utils.IsDirectoryEffectivelyEmpty: one on the destination folder, one on the IIS physical path. They currently pass ignoreObriviaTemp. I want a folder holding only a lone web.config to count as empty, so both calls switch to ignoreSingleWebConfig, and the helper has to change to match. I still need to check whether the old temp-file allowance is kept. Tests should pin down the helper's behaviour. A folder with only web.config should count as empty, while web.config plus any other file should not. A missing or fully empty folder should still pass as before.